When a document fails to load, for example a cut or corrupt file reopened from the recent list at start, it still counts as the current document. A later save then overwrites that file with an empty list. The file should not stay the current document, so a save asks for a name instead and the broken file is left untouched.

Right now the load path opens m_strDocFileName and calls m_pSearchList.LoadFromTheFile. It ignores the bool that method returns, and it leaves m_strDocFileName set both when the load returns false and when the open throws. The list ends up empty, or partly filled until CSearchList starts resetting on failure, but the name still points at the broken file. A plain save then writes straight over it. The fix is to clear m_strDocFileName when LoadFromTheFile returns false and also in the catch.

The title and probably the recent-file entry follow the name through onChangeDocFileName. I call it in a finally block so every path updates them, success included. A separate call in each branch would be easy to miss. A test should reopen a cut file at start and check that the title reads "Thimphu - 新規" and that the recent-file entry is cleared after close.